Several test classes each spell out the same restart-to-menu command sequence, either as an inline array or as a private static field of their own. The tests should share one restart sequence, so that a change to its timing or to the menu click only has to be made once.

In VillageTests the hotel test restarts the game with an inline array: "frames 10", a click on StartTests.Menu, then "frames 60". ExpeditionTests writes the same array inline twice. CloudTests, SettingsTests, EventTests and HeroTests each declare an identical private static readonly Restart field. That is the same three-step sequence in several places, and they could drift apart if one copy's frame counts get adjusted.

The sequence already depends on StartTests.Menu, so I'm moving the shared array into StartTests as a public Restart. I'm not using a helper method, because callers both pass it as a params part to Run and call Concat and Append on it, and a plain array handles both. Because it is shared and mutable, no caller may write into it. They only read or concatenate it, and that looks fine. Here I pass StartTests.Restart where the inline array was. The steps and frame counts are unchanged, so the existing assertions on the hotel grid order and the Gem count should still pass. No new test is needed.